Tile acquisition ignores the auto-function settings that a layer's parameters already hold. Auto-functions configured to run on every tile, on only the first tile, or on a chosen tile list should run before those tiles are imaged, so that acquired images reflect the user's configuration.

The plugin's constructor builds an AutoFunctionsManager and keeps it on the plugin. It only puts MicroscopeManager and the tile layer data cache into MapsServices, and the comment says that registry is how the jobs reach what they need. Jobs are created away from the plugin instance. When AcquireTile starts deciding, per tile, whether to run an auto-function by its Mode (every tile, first tile, or membership in a selected tile list), it has to look up the definition by its Guid in AvailableAutoFunctions. The manager therefore has to be reachable through MapsServices.GetService<AutoFunctionsManager>().

I could thread the manager through the job constructors. Registering it alongside the other two follows the existing pattern, though, and leaves the job signatures alone. I register the same instance the plugin exposes, so tests that read the list through Plugin.AutoFunctionsManager see the same definitions the job runs. AcquireTile will use First on that list, so a Guid with no matching definition will throw. A test should set one auto-function to FirstTile and one to SelectedTiles on a single tile. It should then check that each runs only at the tiles its mode selects.